Several test classes repeat the same small steps: loading a scene through SceneManager and running it briefly, or building a throwaway AC Interaction to run actions. Each class keeps its own private copy. These steps should be shared by all game tests, so the copies stay in step and the tests read more clearly.

In OtherScriptsTests, a private static SceneManagerLoad calls SceneManager.LoadScene and then Scenes.Run(0.2f). GameSceneTests writes out the same two calls inline, and GameTest.Enter ends with the same pair after Scenes.Boot. Likewise, ActionTests has a private RunList that builds an Interaction on a new GameObject, and AdsAndPurchasesTests builds one by hand. I want to move both helpers onto the GameTest base as protected statics. Enter then calls the scene loader after booting, so there is one place that decides how long a freshly loaded scene runs.

Inside OtherScriptsTests, the afterCredits step switches to the shared loader and the private helper goes away. Timing does not change, since the shared loader still runs 0.2 seconds. Because RunList keeps the name ActionTests already uses, those call sites read the same. In the other test files, unused usings for SceneManagement and UnityEngine drop out. No new test is needed. The existing assertions on Ending1, the MainMenuButton path and variable 51 must still pass.